Tests that pick a file through an open-file dialog can hang or fail under Mono when an earlier test's temporary folder has already been deleted. Mono's file dialog remembers the last folder it showed. When it opens again and finds that folder gone, it shows its own message box. The test helper answers FormHelper dialogs and file dialogs but not this box, so the run stalls until the deadline. The helper should answer that box too and still pick the queued file, so that file-picking tests pass in any order.

The helper's timer looks at each newly opened form. It answers FormHelper dialogs and records their text in Messages. For Mono's `CommonDialog+DialogForm`, it dequeues a file from Files, types it into the editable ComboBox, and clicks Open, or clicks Cancel when nothing is queued. Forms with a registered script run that script. Mono's own `MessageBox+MessageBoxForm` matches none of these cases, so it stays open.

That box appears because each test works in a fresh temporary folder, and Mono's dialog remembers the folder from the last time it was used. When the first Open click runs and the remembered folder no longer exists, Mono shows a message box saying so, probably from inside that click. So by the time my timer sees the box, the file dialog is still open and the first pick has gone nowhere.

I plan to click OK on the box and then pick again. The retry needs the same file, so the dequeued name has to outlive the first attempt. I'll keep it in a field, `picking`, instead of a local, and move the typing and clicking into a `Pick` method that both paths use. The retry must not run inside the handler, because the box is modal within the first Open click, and picking from there would nest another Open inside it. Instead I'll find every open DialogForm and `BeginInvoke` the retry on it, so it runs only after that click has unwound. Before picking, the retry clicks "Personal" to move the dialog to the home folder, which exists. That place entry is probably not a plain Button, so I'll find it by Text among all controls and raise OnClick by reflection. `Click` already does this for PictureBoxes and hidden buttons, so I'll split that part out into a private `OnClick` and have `Click` call it.

There are some edge cases. The new branch treats any Mono message box as this one and retries every open file dialog. That is acceptable because nothing else in the tests should show a Mono box, but the branch comment should state the assumption. When `picking` is null, the retry clicks Cancel, the same as the first attempt. The `seen` set already keeps the timer from handling one box twice. Messages stays untouched, because this box is not a FormHelper dialog. The class summary should mention that Mono's message boxes are answered too.

A test should pin down that a file pick succeeds even after a previous test's folder has been removed. The run should finish well before the two-minute deadline, the queued file should be consumed exactly once, and Messages should stay free of anything from Mono's box. Running the file-picking tests in sequence in one process should be enough to reproduce the stale folder.